The pivot table code still reaches the parser builder's axes through `Rows` and `Columns`, and reads their hierarchies through `Hierarchies`. The builder now exposes these axes as `RowParser` and `ColumnParser`, with hierarchies under `ParserHierarchies`. Every call site needs to use the builder's current names so the pivot table builds again. Behaviour should not change.

In the refresh path, once `Me.Fields.Count > 0` and the builder exists, the code loads the row and column hierarchies, levels and members into `mvarParserBuilder.Rows` and `mvarParserBuilder.Columns`. After that it adds filters and, if refresh is enabled, carries on. The builder now names those axis objects `RowParser` and `ColumnParser`. The members called on them keep the same names: `AddHierarchies`, `AddLevels` and `AddMembers`. So the fix is a straight rename of the property access. I keep the order of the calls and the filter step as they are. I am not adding compatibility aliases on the builder, because that would leave two names for the same thing.

The same rename has to reach every partial of `AdomdPivotTable` that touches the axes. That covers visual totals, calculated members, member insertion, expand and cell filters. In those places the hierarchy collection is also now read through `ParserHierarchies`. A test should refresh a pivot that has fields on both axes and check that the query it produces matches what it produced before the rename.